Leaving the chat with a typed but unsent message should no longer stop the user with a yes/no prompt. Back should simply leave the chat every time, like any other page. The confirmation interrupts the normal flow, and the behaviour is no longer wanted.

The chat page overrides OnBackButton. When sendQuery is null and newMessage is empty or whitespace, it falls through to the base behaviour. Otherwise it starts AskLeave and returns false. AskLeave shows a yes/no prompt with chat_unsent_title and chat_unsent_prompt, and removes the view only on yes. A send still in flight therefore also triggers the prompt. I want back to behave like every other page, so I am deleting the override and AskLeave outright rather than weakening the condition. With the override gone, the base OnBackButton handles navigation.

The test LeavingTheChatWithAnUnsentMessageAsksFirst depends on that prompt and on the "no" button keeping the chat list page shown, so it has to go as well. The chat_unsent_* strings probably become unused, and I still need to check that. A replacement test could type a message, press back and assert that the chat is left without any prompt.